Every field control (CRigaVerticale, CAlbero, CElenco, CCheck, and the others) has Dettaglio, Editabile and ValoreCampo, but code holding an IControlloCampo reference cannot use them uniformly. Callers should reach these members through the interface without casts or late binding.

Each control, CRigaVerticale included, already has public Dettaglio, Editabile and ValoreCampo(BloccoMODATT) properties. None of them is tied to IControlloCampo. In VB.NET a class member only fulfils an interface member when it carries an Implements clause. So the interface members are probably reported as unimplemented, or calls through an IControlloCampo reference never reach these properties. I could have callers cast to the concrete class or use late binding on Object, but that would spread type checks across every form. Adding the Implements clause to the existing properties keeps each control's own behaviour as it is.

The signatures have to match the interface exactly: IDettaglio, Boolean, and the ByVal Boolean parameter with an Object result, all read-write. The fix must cover all the control classes together, or the build still fails for the ones left out. A test should set and read each property through an IControlloCampo variable for every control type. It should check the fixed cases: CEtichetta returns Nothing for Dettaglio and ValoreCampo, and CEtichetta and CPulsante return False for Editabile.